The dashboard chart endpoint GetchartData trusts the customer ID sent in the request. A signed-in customer can post another customer's ID and get back that customer's questionnaire results. The chart should only ever show the signed-in customer's own questionnaires, whatever the request says.

Right now GetchartData passes the CID it receives straight to ClsBusinesss.GetchartData. Only after the query does it overwrite CID, from CustomerID (or CustomerID2 on the other page). That value is a static string on the page class, so it is shared across all requests and users. The reassignment comes too late to affect the query anyway. The static field is also a problem in its own right, because one customer's page load can set it for everyone. The signed-in customer's identity already lives in the session as the companyinfo DataRow.

So I will enable session on both web methods and set CID from that row's ID before the query runs, rather than patching the static field. I will make CustomerID an instance field. I also need to check that nothing else relies on it being static, and whether a missing companyinfo entry is handled before these methods are reached. The test signs in as customer2 (customer 4, questionnaire 2) and asks for CID 3, prevQHID 1. It then checks that every non-average row (CTYPES not 3) has QHR_ID 2. I leave the average rows out of that check on purpose, since they are aggregates.